GetFilter and GetDisplayFilter in the Controls collection carry leftover clutter: an unused-looking intermediate `value` variable and a vague accumulator named `str`. The code is harder to read than it needs to be. It should be tidied while returning exactly the same strings as before.

Both methods build a string by looping over `_items.Values` and keeping only controls where `IsValid` and `SupportsFilter` are true. GetFilter appends each `FilterValue`. If the result compares greater than the empty string, it drops the first four characters, probably a leading joiner. GetDisplayFilter appends the caption, a space, the display value and a CRLF, but only for controls whose `FilterValue` is non-empty. Each method then copies the accumulator into `value` and returns that, which is a pointless hop. The name `str` says nothing about what is being built. I'll rename the accumulators to `filter` and `displayFilter`, return them directly, and leave the logic alone.

I won't switch to StringBuilder or string.IsNullOrEmpty here. Those would be behaviour-adjacent changes, and `string.Compare(..., "", false) > 0` does not read identically to a null check, so I keep it as is. Tests should pin the outputs: an empty collection gives "", GetFilter strips exactly four leading characters, and GetDisplayFilter keeps its line format and trailing CRLF.